In the routine that reads the VR siren status, the local variable that holds the battery band computed from `SrnVR.VBatt` is named `iva`. The name says nothing about what the value is. It reads like the Italian word for VAT, and anyone reading or maintaining the battery display logic is misled by it. The variable should have a name that says it is the battery level band. Behaviour must stay exactly the same: the same bands, the same image index for `pbTRBatteryVR`, and the same handling of out-of-range readings such as 255.

Right now the method declares `int iva` next to `SrnVR` and `bStatoComunicazione`. It then fills it with a ladder of if/else-if checks on `SrnVR.VBatt`. Values 0–10 give band 1, 11–20 give band 2, and so on up to 91–100, which gives band 10. Anything else falls to the final else and also gets 10. The band is used only once after that, as `pbTRBatteryVR.ImageIndex = iva + 1`, so the image index runs from 2 to 11. The comment above that line already describes it this way, and that is why the name `iva` stands out. Whatever it was meant to mean, in this code it is the battery band, and the surrounding identifiers are in Italian. `fasciaBatteria` ("battery band") matches both the meaning and the language of the code around it.

This is a pure rename, so I don't want to touch the ladder itself. The ladder could be collapsed into arithmetic, something like dividing by ten and clamping. But the existing ranges have gaps at the boundaries if `VBatt` were ever fractional, and a value of exactly 0 maps to band 1. Rewriting the logic would risk changing results in those corners. It would also mix a behavioural change into what should be a readability fix. Keeping every comparison and constant identical means the only thing a reviewer has to check is that each occurrence of the name was replaced.

Edge cases stay as they are because the conditions don't change. The value 255, the "no reading" marker that the following comment mentions, still lands in the else branch and gives band 10 and image 11. The percentage label is still hidden by the code that follows. The declaration is an uninitialised local, and every path of the ladder assigns it, so definite assignment still holds after the rename. The variable is local, so nothing outside the method can depend on its name. I still need to search the rest of the method for any other use of `iva` beyond the ladder and the `ImageIndex` assignment, so none is left behind and the code compiles.

A test, if this form logic can be exercised at all, should pin the mapping rather than the name. It should check that `VBatt` values of 0, 10, 11, 45, 100, 101 and 255 produce image indices of 2, 2, 3, 6, 11, 11 and 11 respectively. That confirms the rename left the banding and the top-band fallback untouched.